When I edit the spot that is currently active and save it, check-in keeps working with the old copy of that spot. If I switch the spot to exclude certain guests and pick a guest, that guest can still check in there until the spot is selected again. Saving the spot in use should take effect at check-in straight away. A spot that ends up recycled should stop being the active one. Without this, a rule the operator just saved is silently ignored at the door.

The editor's SaveSuccessed calls the base handler and then disposes itself. It never touches ApplicationFramework.ActivedSpot. So if the operator edits the spot that is already active, the framework keeps the object it was given before the edit. Check-in probably reads its rules from that stale object. The obvious place to fix this is the editor's save-success path. It knows _spotId and has a Presenter. If ActivedSpot is non-null and has the same SpotId, I re-read the spot with Presenter.GetSpotById and pass it to ChangeActivedSpot. If the re-read spot IsRecycled, I pass null instead, so a recycled spot stops being active. Other spots being edited leave the active one alone. I'd rather re-read the spot than copy fields from the editor's model, because the stored row is what check-in should trust.

The editor file needs a using for SignIn.Framework. For the test, the existing InEditor helper hosts the editor in a bare Form. The save probably needs the main window, because that is where the waiting layer shows. So I switch the helper to ShowMain and main.Show(editor), which the existing tests will also use.

The new test stores a sign-in spot and a join whose SignInCode is 100004, sets a CurrentDevice, and makes the stored spot active. It then ticks rbNotAllow, lists join 1 in UsersList, clicks 保存 and waits for the editor to be disposed. Finally it asserts that GetSignInResult for that code has CanScan false. That pins down that the saved rule, not the stale copy, governs check-in.